The menu scene that the test host builds is missing parts the real menu has, so some behaviour goes untested or looks wrong. Shop panels built by the shop part keep whatever parent they had, so they stay visible during a run instead of hiding with the menu's camera. The board has only one Play button and none of the menu's switch or next/previous element buttons. The swipe content's bar has no travel, and the loading element is a bare object. The built menu should carry all of these like the game's menu, so tests can rely on a run showing only the HUD.

FillPanels walks every public GameObject field of MenuManager whose name ends in "Panel". For each one it takes the object that GameObject.Find returns, or else makes a new one with Go under the ui transform. Only the new ones end up under ui. A panel the shop part already built keeps its own parent. When the run starts and the menu's camera is turned off, those shop panels probably stay findable and visible beside the HUD, and a test checking that ShopItemsPanel is gone after StartRun would fail. The fix is to reparent every panel under ui with SetParent(ui, false), whichever path produced it. Passing false keeps the local layout and does not move panels to keep their world positions. Reparenting a panel that is already under ui does nothing, so the new panels are unaffected. I have to make sure the shop part builds its panels before FillPanels runs, or Find will not pick them up.

On the board, the Play button is set up with LevelIndex 2 only. I want a second Play with LevelIndex 1, so both scene indices a Play can load are present in the menu. The two share the name "Play", so press reaches only one of them by plain name. That is probably acceptable now that the player can address the k-th object of a name. Next I add the menu's navigation buttons, MenuButtonSwitch, MenuNextElement, MenuPrevElement and MenuPrevNextElement, through the same button helper. That way each gets a collider and is named after its type, like the others.

The loading element is built by hand today, with Go and a MenuShowHide. The Bar helper already makes this kind of show/hide element, so I use Bar("Loading", board, false) instead. The false presumably makes it start hidden, which fits a loading indicator that runLevel shows later; I still need to confirm what that argument does. The MenuElement, the loading component and the mesh are then added to that object as before. MenuSwipeContent's barMaxOffset is left at its default, probably zero, which gives the bar no range to move in. Setting it to 1 gives the swipe bar real travel.

Tests should pin down several things. After StartRun, no shop panel is findable and the HUD's CoinCounter is, while in the menu the reverse holds. The menu loads with no engine errors, and quitting from the menu still works. The navigation buttons exist and can be pressed without errors.